The SDK login test for servers signs the user in before the title screen is up and calls GetGameServerUserInfo itself. So it never checks that the title screen fetches role info from both servers when a sign-in arrives after the title panel is open. The test should follow the real order: open the title, then sign in, and confirm each server's role level appears.

Right now SdkLoginShowsTheRolesAndEnters does the SDK login for user7 first. It then calls FBGame_Title.GetGameServerUserInfo directly, then opens the server select panel and taps TitleZone. Because the test makes that call itself, a passing run only shows that the fetch works when we trigger it by hand. It says nothing about whether the title reacts to a sign-in that comes in while it is already showing. In a real session the player is probably already on the title screen when the SDK login completes. That ordering is the path I want covered.

So I drop the explicit GetGameServerUserInfo call. The new order is: ShowServerSelectPanel, tap TitleZone, then --sdk-login user7, then wait 100. After that the sequence is as before: reopen the panel, tap, and NewEnterGame. The existing checks stay. Levels are gathered from the "num" texts until UserNameLabel reads "Seven". The UIN must equal "user7" and the levels must contain "20". These now pin down that the title asks both servers on its own once the sign-in lands. If the title fails to do so, the "num" levels never appear and the test should fail. I also update the comment above the test to describe this ordering.